When the receipt overlay is closed, or reopened for a different transaction, before a receipt finishes loading, the late response still shows up. Its content can appear, and a late error can turn off printing for the receipt now on screen. Results for a transaction that is no longer shown should be ignored.

Right now the load task in ReceiptOverlayViewModel captures transactionNumber, awaits client.GetReceiptAsync, and then sets ReceiptContent and the printing state without checking anything. If the merchant cancels during the await, or the overlay opens for another transaction, that stale response overwrites the current state. In the error path the catch sets HasReceiptContent to false the same way, so a slow failure for an old transaction disables printing for a receipt that already loaded. The fix is to compare the live TransactionNumber with the captured one after the await and return early when they differ. The catch gets the same guard, and it still logs the error either way.

I'm not relying only on the cancellation token. The response may already be complete when cancellation happens, so a direct identity check is more dependable. I'm assuming cancel clears or changes TransactionNumber, but I still need to check that. A test should open the overlay, cancel at once, wait until IsBusy clears, and assert that HasReceiptContent is false.